In the error dialog handling of ErrorCtrl, the local variables in the Error and Warning branches have numbered names such as uIDialog2, onClose2, title3 and message2. The numbers carry no meaning, are inconsistent between branches, and make the two branches hard to compare, even though they do almost the same thing. I want these locals to have plain, descriptive names that match across the branches. Nothing about how the dialogs look or behave should change: the same titles, messages, button labels and close callbacks as today.

Each branch currently builds a single-button UIDialog. It resolves a close action: for Error, onCloseCallback falls back to Main.RestartApplication; for Warning, it falls back to an empty delegate. It applies contents.Button only when it is not null or empty. It then falls back to localized strings for the title and message and wires the close action into Setup. The Error branch uses uIDialog2, onClose2, title3 and message3. The Warning branch uses uIDialog, onClose, title2 and message2. The suffixes look like collision avoidance, but they are not needed. Each case body sits in its own braces, so each block is its own scope, and every branch can use the same names: dialog, onClose, title and message.

I am only renaming. I am not pulling the shared construction into a helper. The branches differ in the fallback close action and the default message key (DIC_ERROR_DIALOG_MESSAGE_COMMON versus DIC_ERROR_DIALOG_MESSAGE_ERROR), and the existing comment in the Warning branch points out the message difference. Keeping the two blocks parallel, with identical names, makes those differences stand out without changing structure. C# rejects a local that shadows a local or parameter of the enclosing method. So I still need to check that the method declares nothing outside the switch named dialog, title, message or onClose. I also need to check any other case, which the numbering hints may exist, for unbraced declarations that would clash. The delegates passed to Setup capture the onClose of their own block, so the captured variable does not change meaning.

Since behaviour must not change, a test should pin it down. For each ErrorType, it should check that the title and message fall back to the right localization keys when contents leaves them null. It should check that the button label is set only for a non-empty contents.Button. It should check that closing calls the supplied callback, or else the branch's default action.